The text-command host lets a driver place objects, list them and inspect their fields, but it cannot do enough to drive the physics-dependent scenarios from outside. Rotation is neither shown when objects are listed nor settable when an object is moved. There is no way to change a component's field by name, including fields nested inside struct values such as a wheel's ground hit. Nothing runs the editor-only gizmo drawing and reports what it drew. Tests therefore reach into engine objects directly. The host should cover these cases so that scenarios can be set up and checked purely through commands.

Right now `Run` splits a line into words and dispatches on the first word. "objects" prints each object's name, tag and position. "move" only assigns `transform.position` from three numbers. "inspect" can read component fields through reflection, but nothing can write one. The tests work around this by setting `rival.wheelRL.rpm` or `wheel.groundHit.sidewaysSlip` directly, and by calling `path.OnDrawGizmos()` themselves. I want those tests to go through the host, the same way an external driver would.

For orientation, "objects" will also print `eulerAngles`. "move" will take three more optional numbers for Euler angles, applied only when `w.Length > 7`, so existing four-argument calls behave as before.

For writing fields I'm adding a "set" command that takes an object, a dotted field path and a value. It picks the first component whose type has a public field named after the first path segment. The tricky part is structs such as `groundHit`: `GetValue` on a struct field returns a boxed copy. So a recursive `Set` helper sets the innermost field on that boxed copy and then writes the box back with `f.SetValue` at each level. Without the write-back the change would silently vanish. The leaf value goes through `Convert.ChangeType` with the invariant culture, so "300" becomes a float and "2" a float slip. Only public fields are covered, and a bad name will throw, which the surrounding handler presumably reports.

"gizmos" clears `Gizmos.drawn`, then invokes `OnDrawGizmos` by reflection on every component of every object and prints each drawn line. The command iterates over `ToArray()` snapshots in case drawing alters the collections.

Other parts have to change with this. The rival's wheels need the unique names `RivalWheelXX` so that `Find` resolves them. The battle scene needs a BreakingSector and a waypoint Path, so the tests no longer build their own. The tests should pin down that a nested struct write actually sticks, and that the gizmo output lists the lines and spheres in waypoint order.